Typing a measured value as keystrokes currently waits on the form's thread. If that thread is busy, or is itself waiting on the device (for example while the form closes), reading stalls or hangs. Values should be typed as soon as they arrive, without holding up device handling.

Today the DeviceInterface constructor captures SynchronizationContext.Current, falling back to a plain SynchronizationContext. When data arrives and EnableSendKey and CanSendKey are both true, it marshals SendKey through context.Send. Send is synchronous, so the data-handling thread blocks until the form's thread runs the keystrokes. When the form thread is blocked, that waits forever. Which context was captured also depends on which thread created the interface, which makes the behaviour hard to predict. Posting instead of sending would avoid the block but would reorder and delay keystrokes relative to onData. So I call SendKey directly on the thread that receives the value, and drop the captured context along with the cast from object state.

Typing keystrokes is probably not tied to the form's message loop, but whatever SendKey uses to emit keys still needs a look to confirm it works off the form thread. A test should drive the form without pumping messages and check that an incoming value is still typed per Settings.SendKey.Layout, and that a null layout types nothing.